The archer and caster enemy tests each build their projectile prefab by hand with the same four steps: tag it "Shot", add a gravity-free Rigidbody, and attach an Arrow component. This duplication makes the tests harder to read and easy to let drift apart. Both tests should set up their shots the same way, from one place, with no change in behaviour.

Right now the archer test and the caster test each build their projectile inline. They create a prefab through Host.Prefab with the names "Arrow" and "Spell", set its tag to "Shot", add a Rigidbody with useGravity off, and assign the Arrow component's gameObject to e.arrow or e.magic. The two blocks are the same except for the name. The "Shot" tag matters because, as I understand it, Dies counts the shots by that tag. If someone changes one copy and forgets the other, that count or the physics setup could quietly differ between the two enemies.

I'll move this into a small static helper next to Enemy. It takes the prefab name and returns the configured GameObject, and I'll document why the tag is there. I'm passing the name instead of fixing it because each test later finds the fired projectile with GameObject.Find("Arrow") or GameObject.Find("Spell"), so the names must stay as they are. A generic helper typed to the enemy would be overkill when only the field it's assigned to differs. Nothing outside these tests needs to change, and this adds no new assertions. The existing checks, that the shot carries the enemy's damage and that Fight runs at 180 HP, should pass unchanged and show the setup still works the same.